Two bugs in the image processing code need fixing. First, when Crop8() works directly on the caller's bitmap because no bitonal conversion is needed, its cleanup disposes that bitmap. The caller then holds a dead image, and the error path can even return it. Second, ConvertToBitonal() decides each pixel from green, red and alpha, when it should use blue, green and red. Alpha then skews the threshold and blue is ignored. Crop8() should leave the caller's bitmap intact, and the bitonal decision should be based on colour only.

In Crop8(), the else branch sets bitonal = bmOrig, so the local reference and the caller's bitmap are the same object. The finally block disposes bitonal whenever it is non-null, so in that branch it disposes bmOrig. The comment there even says so. On the exception path, the method returns bitonal if it is set and otherwise returns bmOrig, and the former can be the disposed caller image. I want the cleanup to dispose only a bitmap this method created. The smallest fix is to add bitonal != bmOrig to the finally condition. That keeps the existing control flow rather than, say, cloning bmOrig, which would cost memory for no gain. A converted bitmap returned from the catch block is still disposed before the caller sees it. That is a separate problem I am not fixing here, so I am narrowing its comment to say "a converted bitmap".

In ConvertToBitonal(), the source buffer is read as BGRA: the inline comments mark offset 2 as red and offset 3 as alpha. The sum uses offsets 1 to 3, so blue is dropped and alpha is counted. Opaque images therefore get about 255 added to every pixel, and the threshold comparison is biased. The sum should use offsets 0, 1 and 2, and the summary doc should say bytes 0 to 2.

Tests should check that bmOrig is still usable, for example that reading its size does not throw, after Crop8() on an input that skips conversion. They should also check that an opaque pure-blue pixel and a pure-red pixel are thresholded the same way.